The raid ranking screen needs a test that proves it honours its filter and its day switch. Today's view should count only the points earned today, not the whole raid's. Switching the type to contribution should show raw points instead of a tenth. The day switch should then show the raid's full total. Without such a test, a ranking that quietly shows cumulative or wrongly scaled figures could ship unnoticed.

The tests in this file drive a GameHost end to end, tapping views and waiting on screen text. None of them yet checks that the raid ranking answers its selected type and day. I want to pin down the behaviour players see. I seed e.RaidPoint with 500 to stand for earlier days, attack the raid rival, and take today's gain as the difference. Then I close the scoreboard HUD and open the ranking from Screen_RaidTop. The default view should show the event's EP for today, which is today divided by 10. It must not show the whole raid's tenth. I guard that with a trailing newline so a number that merely starts with the same digits doesn't match.

Next I open the filter and pick the second item in the string selector, which is the contribution. The selector list probably needs a few frames to centre its choice before OK takes it, so I run five frames first. After that the screen should show today's raw points. Flipping DaySwitch should show 500 plus today. I also check that ライバルE shows 150, a tenth of its team's power, so the other entries are pinned too. Each of the three point checks waits through RunUntil, because the screens load asynchronously.